The impersonation helper in the Security namespace declares two single-use locals, one holding the LogonUser failure message and one holding the impersonation context. Each is used once, on the next line. Inline them so the method reads more directly, with no change in behavior.

Right now the method calls LogonUser. When that returns false, it reads Marshal.GetLastWin32Error and formats "LogonUser failed with error code : {0}" into errMsg, then throws an ApplicationException built from errMsg. Near the end, after the token is duplicated, it builds a WindowsIdentity from dupeTokenHandle, stores newId.Impersonate() in impersonateContext and returns that local. Neither local is referenced anywhere else, so both add lines without adding meaning.

I'll pass the String.Format call straight into the ApplicationException constructor and return newId.Impersonate() directly. The message text, the exception type and the returned WindowsImpersonationContext all stay the same. The surrounding try/catch (Exception exp) is untouched. I still need to look at what that catch does with the ApplicationException, but whatever it does now it will keep doing. This is a pure refactor, so existing behavior is what a test should check: a failed logon still produces the same error-code message, and a successful one still returns a usable impersonation context.